When the host is started with key=value parameters, each value's type is guessed from its text alone. A list key given one value (such as an "Allowed…" or "…List" key) arrives as a plain int instead of an int array. A numeric text for a string parameter arrives as an int. Views then receive the wrong types. Values should be typed by their parameter key.

Today Parse looks only at the value. It tries int first, then bool, and treats text as an int[] only when it has more than one comma-separated part and every part is an int. Otherwise it returns the raw string. So a one-element list such as "AllowedTypes=10" becomes an int, and a string parameter whose value happens to be digits becomes an int too. The view model then gets a type it does not expect. The text cannot tell these cases apart, but the key can. So I pass the key into Parse and decide by its name, which means the call site in the argument loop changes too.

The rules are these. A key starting with "ID" is an int. A value containing a comma, or a key starting with "Allowed" or ending in "List", is an int[], even with a single element. Anything else is a bool when it reads as true or false, and a string otherwise. The matches are case-sensitive. Bad input now throws from int.Parse instead of quietly becoming a string, and an empty list value probably throws as well. A test should pin that a single-value "Allowed" key yields an int[], an "ID" key yields an int, and a digit value for any other key stays a string.